The XML doc summaries on several tests in the Hydra.Tests suite open with "Job N:" labels, such as "Job 5:", "Job 15:" and "Job 17:". These point to a numbering that means nothing to someone reading the tests. Remove those prefixes so each summary begins directly with the behaviour the test covers and reads cleanly on its own.

Each affected summary starts with a label like "Job 16:" and then describes the behaviour. In one case "Job 17:" appears on two different tests. The label adds nothing that the test name and description don't already say, and it ties the documentation to an outside numbering a maintainer can't look up. Renumbering would keep that dependency, so I'm dropping the label. I capitalise the first word that follows so each sentence still starts properly. Where the label carried context, as in "Job 20, edit:" in the other test file, I keep the qualifier ("Edit:", "Add:", "Quick label:"), because it tells those sibling tests apart.

Only the summary text changes here. Test names, attributes and bodies stay as they are, so behaviour is unchanged and no new test is needed. I make the same edit in the other test file at the same time so the convention is consistent. I should also search the rest of the test project for any remaining "Job " prefixes, because I'm probably not touching every occurrence in this pass. A build that passes with all tests still green is enough to confirm the edit.